The B3 test currently drives the Facebook sign-in by calling the bootstrap service directly on an already logged-in game, and it expects fbinit to be posted twice. That count is the wrong behaviour to lock in. A maintenance reply to the Facebook sign-in should open the Maintenance scene without retrying. The test should go through the real flow a player uses: boot, press the Facebook button, and land on the maintenance page. It should then confirm that fbinit was sent once and fbsetup was never sent.

Right now B3_ARetrySendsTheRequestAgainWhileItsReplyFailsTheCheck logs in and turns on the "maintenance" feature in the server config. It then calls FacebookInit on IBootstrapBackendService with fixed arguments and asserts that POST /android/fbinit appears twice. That reaches past the UI the player actually uses. It also makes a retry of the reply check part of the expected behaviour, when the sign-in path should ask for no retry. I want the test to describe the player-facing result instead. The game boots, and I wait until a Button named "facebookButton" exists. Then I flip the server into maintenance, sign in through Facebook.Unity.FB.StandIn with a fake account, and press the button. The test waits for the "Maintenance" scene. Going through the button covers whatever the real sign-in code passes to FacebookInit, rather than arguments I choose myself.

To check the retry question, I keep only the paths of requests starting with "/android/fb". That sequence should be exactly one "/android/fbinit". Asserting the whole sequence, not just a count, also catches a stray fbsetup. The StandIn sign-in is probably shared state that would leak into other tests. So I wrap the test in try/finally and call SignOut in the finally block, which runs even if an assertion fails. Whether the production code already avoids the retry still needs a look. If it doesn't, this test should fail until it does.